The edge-detection method in the XELibrary input code, WasButtonPressed, copies its playerIndex parameter into a one-letter local, i, and then indexes both the current and previous gamepad state arrays with that alias in every button case. The alias adds nothing and makes the long comparisons harder to read and check. The method should read straight from the parameter it was given, with behaviour unchanged: it still reports true only on the frame a button goes from released to pressed. This is part of a small readability tidy-up across the library.

Right now WasButtonPressed starts by assigning playerIndex to a local int i, and then switches on the ButtonType. Each case (A, B, X, Y, LeftShoulder, RightShoulder, LeftStick, RightStick, Back, Start) compares gamePadsState[i].Buttons.<button> against ButtonState.Pressed and previousGamePadsState[i].Buttons.<button> against ButtonState.Released. It returns true only when both hold, and false otherwise. The comment on the A case spells out the intent: a held button counts once, on the frame it changes from released to pressed.

Nothing is broken here. The trouble is that i is a second name for a value that already has a clear name. Someone reading one of these long conditions has to look back to the top of the method to learn what i means. A bare i also looks like a loop counter, and there is no loop. Because i is only an alias and is never reassigned, using playerIndex directly in every index expression changes no behaviour. It only removes one indirection.

I considered two larger options. One is to shorten the lines instead, for example by pulling the current and previous GamePadState into locals once at the top. The other is to collapse the repeated if/return true/return false blocks into a single returned boolean expression per case, or into one helper that takes the two button states. Either would be a bigger edit to a method other code relies on, and it would mix a structural change into what should be a plain rename. For now I am only dropping the alias. Each case keeps its existing shape, so the edit is easy to confirm line by line. The same spirit applies to a small companion tidy-up in another XELibrary file. There, GetNextRandomNumber(float limit) casts to float the result of its float overload, and that cast is redundant.

On edge cases: playerIndex is used exactly as i was, so an out-of-range index behaves as before. It was not checked before and it is not checked now, and that is outside this change. Whatever follows the Start case in the switch, probably a default branch or a final return, stays as it is. I need to make sure every occurrence of i inside the method is replaced. If any were left, the compiler would reject the code once the declaration is gone, so a clean build confirms none were missed. I should also check that nothing else in the method used i for another purpose before I remove it.

Nothing outside the method has to change. The signature, the parameter name and the return type all stay the same, so callers are unaffected.

For tests, the edge behaviour is what needs to be pinned down, using a stubbed current and previous state for a given player. A test should confirm that each button returns true only when it is pressed now and released in the previous state. It should return false when the button is held across both frames, when it is released in both, and when it is released now after being pressed before. The test should also use different player indices so each index reads its own slot in both arrays. That last check is the one most relevant to a change that touches only the indexing.